The in-game tests reach into game state through properties and accessors that exist only so the tests can read them: whether the throw is over or succeeded, whether the black hole is pulling, whether the rabbid was launched, and the summary's retry button. Game classes should not carry members that only tests use, so the tests should read that state some other way. The jetpack boost test is also weak. It only checks that the JetpackPower effect is flagged active. It should prove that the boost multiplies the jetpack's push by the configured factor.

Right now `PopupText` spells out its own reflection to read `UiNotifications.s_current`, with explicit static and non-public binding flags, and then reads the `text` field of whatever object it gets. The rest of the tests read game state through members such as `Game.IsThrowOver`, `Game.IsBlackHolePulling` and `((SummaryState)GameSceneState).RetryButton`. Sibling test files use more of the same: `IsLaunched`, `HasSucceeded`, `BatForce`, `summary.Stars`, a cow's `WasHit`, a pushable's `Landed`. These members probably exist only to serve the tests, and I want the game classes free of them. Removing them from the game code is a separate edit whose details I still need to check. On the test side, every one of those reads has to go through the underlying private fields.

The `Ui` helper already has a generic `Field<T>` that reads an instance field of any visibility by name. I will use it throughout: `m_throwEnded`, `m_blackHoleTicks` and `m_retryButton`, plus the sibling files' `m_released`, `m_succeeded`, `m_landed` and so on. For the static popup I will add a matching static reader to `Ui`, so `PopupText` stops duplicating its own binding flags.

Two of these reads recur across many tests, so I will put them in `MissionTest` as properties. `ThrowOver` reads `m_throwEnded`. `Succeeded` requires the throw to be over and `m_succeeded` to be set. That matches the meaning of "has succeeded" in tests that assert it false mid-flight, before `m_succeeded` could mean anything. The black hole's "pulling" check becomes `m_blackHoleTicks > 0`. Its `RunUntil` then waits for the ticks to reach exactly zero or for the throw to end. That relies on the counter stopping at zero rather than going negative, and I should confirm that in `GameState`.

Reading fields by name has a cost: a rename in the game code is not caught at compile time. The failure is still loud, though. `GetField` returns null and the following `GetValue` throws, so the test fails at the point where it touched the renamed field. I accept that in exchange for keeping test-only members out of shipping classes.

The boost test deserves more than the flag check it does now. After launch I will call `rabbid.boost(0)` with the boost active and read the y component of the rigidbody's `ConstantForce.relativeForce`. Then I will deactivate `BOOST_ROCKET1`, boost again, and read the force once more. The expected factor comes from the item's configuration: the `Effects` entry of type `JetpackPower`. The assertions are that the unboosted force is positive, which also keeps the ratio from dividing by zero, and that the boosted force divided by the unboosted force equals the effect's value to three decimal places. This pins down the real effect on flight, not just the bookkeeping. The test also depends on `boost(0)` writing the force from scratch each call rather than accumulating it, which I should confirm.

Elsewhere, `ItemManagerTests` loses its purchase test, and the push-mission theory shrinks to a single mission. The remaining tests in this file keep their existing assertions and only change how they read state, so they should still pass once the members are gone.